The helper that builds "not equal or null" SQL predicates is being moved off `AppStartup.SqlLiterals` to its new home on `AppStartup.LedgerDb`. This cost-summary query still calls the old location. It needs to follow the move so the project keeps compiling and the union query produces the same rows as before.

The query here is a two-branch union. The first branch appends `AppStartup.SqlLiterals.NotEqOrNull("k.DOFUKUSUU","5")`, which keeps rows where DOFUKUSUU is not 5, including nulls. The second branch takes only `k.DOFUKUSUU=5`. The comment says that together they cover every row exactly once. `NotEqOrNull` is now reached through `AppStartup.LedgerDb`, and other call sites are making the same switch. So the only change here is to point this call at the new accessor, with the same column and literal.

I am not rewriting the predicate inline as "k.DOFUKUSUU<>5 or k.DOFUKUSUU is null". That would drift from every other caller, and I would have to parenthesize it myself inside the and-chain. The call should return the same fragment it did before. I will grep for any remaining `SqlLiterals.NotEqOrNull` uses, because other files change as well.

A test should run this query on data where DOFUKUSUU is null, 5, and some other value. It should check that each row appears in exactly one union branch.